The hero's tests check only narrow pieces of behaviour. The death test fakes the relive button's state, never runs a real stage and never tries restart. Several hero features have no tests at all: the weapon equipped on the map, the fire/ice switch button, a shop potion carried into the next stage and used from the item bar, and the outfit banner that pauses the game. The targets and hit masks are also set up by hand in ways that may not match the real stage. I want tests that follow what a player actually does, so that regressions in these flows are caught.

Right now the stage helper builds the world around the hero, lays out only the dead panel, and registers the FireMagic01 resource. The death test sends ProcessHpR, reads the ReliveButton component's canRelive flag and calls Click() directly. That never shows whether a real tap on the real stage revives the hero, and it never covers the case where no feather is left. Targets are put on layer 8 and every hit mask is 1 << 8. One test also forces the hero's catchMask to 1 << 12 by hand. I think the stage layout the tests share now places enemies on layer 9 and gives the hero a prefab-accurate catch mask, but I still need to confirm that in the shared layout code. If it holds, the hand-set values are simply wrong.

The main need is to drive the UI the way a finger does. I will add a small Tap helper that calls SimulateClick on a component's tk2dUIItem. Calling component methods straight is quicker, but it skips the wiring between tk2dUIItem and its handler, and that wiring is where bugs would hide. For death and relive I will load scene "2" through Host.LoadScene instead of the helper, because restart has to reload a real scene. The test saves PhoenixFeatherNum as 1 and Stage as 2. Since the stage flow would normally hand over control after its intro, the test calls movePad.CtrlTrue() itself. Then it kills the hero, taps ReliveButton and expects full HP. It kills the hero again, taps relive with no feather left and expects HP to stay at or below 0. Last, it taps RestartButton and expects LoadedScenes to read "2" twice.

The other flows need more of the stage, so LayOutStage will also lay out the switch button and the level-hint prefab from the shared scenes helper, reusing one GameLogic lookup. Each new test then pins one behaviour. The weapon test saves CurWeaponsIndex as 10 and expects the first hit to deal 5 plus WeaponsAttr.w10[1], since no attack points are saved. The switch test saves GetSkillIndex as 2 and expects switchButtonObj to be active. Tapping it should turn skillType from Fire to Ice and back.

The potion test works across two stages. It saves 250 money and sets the shop panel to show a health potion at 100. It taps buy, lays out a fresh stage and sets HP to 20. Tapping the "HealthPotion Slot" should raise HP to 70 and leave money at 150. A second tap must do nothing, which covers the empty-bar case. The result depends on the purchase being saved between stages, and that is the point of the test.

The outfit test checks timing as well as the end state. After OutfitHint(3), timeScale should be 0. A tap straight away must be refused. After a second of run time, a tap should bring timeScale back to 1, save Outfit3 as 1 and destroy the LevelHintCtrl. One subtlety is that Host.Run has to move forward while timeScale is 0, so the banner's delay probably relies on unscaled time. I should check that the host supports this.

Finally, every layer and mask literal moves from 8 to 9: the Target helper, the ride's hitMask, SuperIce and MagicThunder masks, and the friend soldier's hitMask. The catchMask override is dropped. If any of these is missed, hits quietly pass through targets and the tests fail in confusing ways, so I will search the file for any remaining 1 << 8.